The shared test helper for the card-related scenes is named after an issue number ("Jobs13"). That says nothing about what it does and will age badly. It should be renamed for what it serves, the card jobs' scenes, and every test that calls it should follow.

Right now ProfileTests.Run opens the profile screen through Jobs13.OpenFromMenu("RecordBtn", "CharaProfile"). It then waits with Jobs13.Step(ctrl) == "MAIN", plus the scene base being active and no request in flight. The class name ties the helper to an issue, not to its purpose. Its own comment says "Issue 13's scenes", which a later reader cannot follow. Renaming the static class to CardJobs, and rewording that comment, keeps every method signature as it is. That makes it a pure rename with no change in behaviour. I prefer it to splitting the helper into per-scene classes, which would be a bigger change for little gain.

Every caller has to change with it, or the build breaks: this profile test, and the album, trophy, card, cast tree and story tests, which use OpenFromMenu, Step, OpenCardMain, Give, Press and Ready. I should search for any other remaining Jobs13 references. No new test is needed. The existing tests should compile and pass unchanged, and that is the check that the rename is complete.